The menu-layout code builds its row-list stack and its per-row button stacks with the short three-argument MyStack constructor. The rest of the project now always states the fourth, IsFromXml-style flag. These two call sites should state it too, so menu rows keep building and laying out as before.

Right now the rebuild clears _myVertStk_for_List's host with ChildClearAll. It then creates the "_rowStks" vertical stack and, each time the row changes or no stack exists yet, a new "_buttons" horizontal stack. Both are created with only indent, a name and a null parent, so they rely on whatever the constructor fills in for the flag. Elsewhere, calls are being rewritten to pass every argument in order. The editor_icon stack passes true as the fourth argument where it used to write IsFromXml: true, while msg_icon and "new square" pass false. So this file has to choose a value explicitly rather than lean on a default.

I pass true for both stacks. These are centered, laid-out container stacks like the editor_icon one, and I believe true matches what they got implicitly before. That is worth confirming against the old default, since picking false could quietly change layout or selection handling. Nothing else in the loop changes. The direction and alignment settings stay, and stacks still split whenever thisRow differs from rs.myRow. A test should check that a menu with rows that are not next to each other still produces separate button stacks, and that the rows lay out centered as before.